The fields that count how many times the payments complement has been added are named `_agregadoNodoPagos10` and `_agregadoNodoPagos20`. The name reads like a yes/no flag ("node added"), but each field is an int. It is incremented on every call and compared against 1 or greater than 1. This misleads anyone reading the closing logic for `pago10:Pagos` and `pago20:Pagos`. Rename these counters throughout the project, along with a few other unclear local names in nearby nómina code, so each name says what it holds. The XML produced must stay exactly the same.

Today both overloads of `agregarPago20Totales` do the same thing with the counter. They increment `_agregadoNodoPagos20` and set `_accesoCierreNodosPagos20` to true. They open `cfdi:Complemento` if needed, and they write the `pago20:Pagos` start element only when the counter equals 1. The 1.0 path works the same way with `_agregadoNodoPagos10`. The node-closing routine also reads that counter: when access is open and the count is above 1, it closes back to `pago10:Pagos` instead of `cfdi:Complemento`. So these are counts, but the names sound like booleans, and that is the cause of the confusion.

I'm renaming them to `_nodosPagos10Agregados` and `_nodosPagos20Agregados`, which read as "payment nodes added" and suit an integer. I'm not turning them into real booleans with a separate "first time" check. The closing logic needs to tell the first call from later ones, and the `== 1` and `> 1` comparisons depend on the count. Changing types would change behaviour, and I only want a rename.

Because these are private fields used across several partial-class files, every reference has to change at once. That means the declarations, both `agregarPago20Totales` overloads (the double and the string versions), the pago10 adder, and the close-nodes calculation of `porCerrar`. Probably there are more uses, such as resets when a new document starts. A project-wide search for the old names is needed so that nothing fails to compile. While I'm in these files, I'll also replace unclear locals in the nómina builders, such as `himpx`/`himp`, `lpp`/`pp` and `lpo`/`po`, and the `nodesComple` field, with descriptive names. The deducción and incapacidad builders can add directly to their lists instead of going through an alias variable.

Nothing about the output should change. A test should build a pagos 2.0 document with `agregarPago20Totales` called once and then more than once. It should check that `pago20:Pagos` is written once and that nesting and closing are the same as before. It should do the same for pago10 with two `pago10:Pago` entries inside one `pago10:Pagos`, and check that nómina horas extra, deducciones and incapacidades still serialize with the same values.